When a user saves a list-form row without its first field (for example a person without a name), the row is refused, but the balloon does not say which field is missing. The message should name the field, e.g. "نام را وارد کنید", so the user knows what to fill in.

The list form builds its text boxes and labels in a loop from a captions array. After the loop it marks boxes[0] as required through validatorExtender1.SetRequired(boxes[0], true). The save is blocked, but nothing on the extender there carries a message naming the field. The extender probably also has SetRequiredErrorMessage. I will check whether setting a message on its own makes the box required, or whether SetRequired still has to be kept alongside it. I want that single call with the text captions[0] + " را وارد کنید", built from the caption, so every list form names its own first field with no per-form strings. I would rather not hardcode a message per form.

The existing test in EmptyOrWrongEntriesAreRefused opens PersonListForm and clicks "جدید". It then checks that tblCusts stays empty, and that check must keep passing. The test should also reach the extender's private prvErrorMessage ToolTip through reflection. It should read the text of Mono's tooltip_window and assert that it equals "نام را وارد کنید". That pins down both that the balloon appears and that its wording comes from the caption.